The SQLite helper can only run a finished query string. Callers that need to store values such as emails or folder paths must splice them into the SQL text themselves. We want a way to pass those values separately and have them bound to named parameters, so quoting is handled in one place.

Today the insertDeleteUpdateQuery overload takes only the SQL text. It locks on typeof(mineraSqliteHelper), opens a connection on GlobalConstFile.conForInsert and runs the query. Any value has to be concatenated into the string, so a path or email containing a quote would probably break the statement. I'll add an overload that takes a Dictionary<string, object> and calls AddWithValue on each pair, keyed by the parameter name as it appears in the text. It keeps the same lock and the same connection, so writes stay serialized the same way. It returns ExecuteNonQuery's row count and adds no try/catch, so errors reach the caller. That needs System.Collections.Generic.

Keys must match the placeholders, though the prefix may be left out. That is probably how callers will write them, but it is worth checking. A null value should bind as NULL. A test should insert a value containing a quote and read it back unchanged, and check that the returned count is right.